The breakpoint service casts its MDD service factory field to IMDDServiceFactory every time it subscribes to or unsubscribes from the PLC-exchanged event. The cast looks unnecessary and makes readers wonder if the field has another type. It should read plainly, with behaviour unchanged.

In the constructor the service stores mddServiceFactory in m_MddServiceFactory and subscribes MddServiceFactory_PLCExchangedEvent to PLCExchangedEvent through a cast to IMDDServiceFactory. In the cleanup path it unsubscribes through the same cast and then nulls the field. If the field's declared type already exposes PLCExchangedEvent, as I expect it does, the cast adds nothing. It only suggests that the field holds something broader. I still need to check the declaration. If the field is a concrete class that implements the event explicitly, the cast would matter and dropping it would not compile.

The fix is to access the event straight through the field in both places. That keeps the subscribe and unsubscribe sites symmetric, so the handler is still detached from the same object it was attached to. No other code has to change. A test should confirm that a PLC-exchanged event raised while the service is live reaches the handler, and that after cleanup the factory no longer calls into the service.